This view still imports the old API services namespace and keeps its own resource lookup helper. It should build against the core hierarchical model. The placeholder cell's string colour values should resolve the same way as the rest of the app, so placeholders are not left with unconverted colours.

Today the page has a private FindStaticResource. It checks the page's Resources first, then Application.Current.Resources, and returns null when neither has the key. The comment above the placeholder ViewCell explains the risk: a converter that comes back null for a missing key reaches the bindings as no converter, and the string colour values then go unconverted. The page also imports SELDENOR.Mobile.Core.Services.API, which it probably no longer needs. The nodes it works with are the core HierarchicalElement, so I alias it as ProgramNode. That keeps the existing code readable without a rename across the file.

I am dropping the helper rather than patching it. The app now has a StringToResourceConverter that takes a string key and looks it up in the application resources, giving null for an unknown key. Colour lookup then lives in one place instead of a page-specific fallback. The page-level Resources check goes away with the helper, so I still need to confirm that no converter or colour key exists only in this page's resources. Application.Current being null is handled by the converter's null checks. A test should start the app, build the placeholder cell, and check two things: a known colour key such as FacebookBackgroundColor resolves to the resource value, and an unknown key yields null rather than throwing.